The logout test on the online leaderboard taps the sign-out control by the name "BtnLogOutG+". That does not prove the control a player sees on screen signs them out. The test should tap the board's actual Google+ sign-in switch where it is drawn, so real sign-out through the board is covered.

Right now the test signs out with Tap(coBoard, "BtnLogOutG+"), which picks the target by a name string. It then waits up to 60 for Service.IsLoggedIn to go false and checks coPlatform.PlatformIsLoggedIn. Looking up by name skips the question of whether the on-screen switch in the board's hierarchy is what triggers logout. The board has a field for that switch, _AndroidSwitcherGPlus, so the test should hand Tap that component and let the tap land where the switch is rendered. That also needs the host scene setup to actually build the switch. It would be a slider on the board below the rows, with _MaxDeltaX set to 1 so the knob sits one unit to the right when the player is signed in.

If the switch were left unbuilt, the field would be empty and the tap would fail. So the scene change and the test change have to land together. Whether Tap accepts a component as well as a name still needs a look. The assertions after the tap stay as they are. They should pin down that tapping the visible switch logs out both the service and the platform, and that the tournament board stays hidden.